TagsReader in the API cannot read tags yet. The engine already analyses tags and exposes their fields and frames, but the managed wrapper that the API calls into offers none of those entry points, so TagsReader has nothing to call. Callers should be able to analyse a file or a loaded player, see which tag formats are present, and read common fields, frame IDs, counts, texts, numeric values and binary frame data such as an embedded picture, as raw bytes, a saved file or a bitmap. Non-ASCII text such as UTF-16 artist names must come through intact.

The wrapper class in JalteBex follows one pattern. Each engine export has a private static extern declaration marked with DllImport(EngineLibrary, CharSet = CharSet.Unicode), and a public instance method with the same name minus the "dj" prefix that passes its arguments straight through. Speaker routing and triggers are wrapped this way, but none of the engine's tag exports are declared, so TagsReaderMan has no way to reach them. At the moment TagsReaderMan only stores the sender in Init. To fill in its members I first need the pass-throughs.

I'm adding eleven of them, in alphabetical order between SwapSpeakersRearAndCenter and TriggersAdd so they sit where the names sort. There are two analysers, TagsAnalyzeFile and TagsAnalyzePlayer. Both return int because the result is either a bitmask of available tag formats or a negative error code, and the caller splits those two cases. Frame counts, numeric values, data sizes, data-to-file and bitmap getters return short, like most of the engine's calls. The numeric and size getters return their values through ref int. The bitmap getter returns a handle through ref IntPtr, together with the original width and height. Raw frame data goes into a caller-supplied IntPtr buffer with a ref length, so the caller can size the buffer with the size query first and then read into it.

For strings I use the "DotNet" variants of the field, frame-ID and frame-text getters. They take a char[] marked [In, Out] plus its length, and they return an int status. This matches how the API already turns a char buffer into a string through BufferToString, and with CharSet.Unicode the UTF-16 text is copied back without any conversion. A StringBuilder would also work, but it would be the only one of its kind among these getters, and it makes the buffer length less explicit. Strings going in, such as frame IDs and the output pathname, are plain string parameters and are marshalled as Unicode.

Edge cases sit mostly one layer up, but the signatures have to allow for them. A negative result from an analyser must not be read as a format mask. A text getter that fails must not hand back whatever was left in the buffer. The TagsReaderMan code checks the status before it converts the buffer, and it uses fixed buffer sizes, so truncation of very long texts is something to keep in mind. A format value of 0 asks the engine for the fields common to every format, and an info code of -1 asks for the frame's own text. Both simply pass through these wrappers as short values.

Another wrapper class declares the same wrapped methods, and it needs the identical set added so the two stay in step; its extern declarations probably need the same additions, which is worth a look. TagsReaderMan then implements ITagsReaderMan on top of these calls and records the last error on the parent object. Any other interface or documentation files that list TagsReader members probably need updating too.

A test should go through TagsReader the way a caller does, using a small MP3 written on the fly. The file holds an ID3v2.3 tag with a Latin-1 title containing an accented letter, a UTF-16 artist with a BOM, a COMM frame and an APIC picture, plus an ID3v1.1 tag with a track number and genre. The test should check that analysis reports both formats, and that titles and artists decode exactly, including the non-ASCII characters. It should check the comment's language and description parts, and that frame counts and IDs match. The picture's bytes should come back unchanged through the size-then-data path and through the save-to-file path.